Document headers across the app still set and test their status with bare numbers, such as Estado = 0 for pending. A reader has to guess what each number means, and a change to a status code would break things silently. Every status check and assignment should use the named status values for its document type.

In TPedidoOutCabecera, the reset code sets Estado = 0, and GetEstadoString appends FechaEstado on a second line whenever Estado != 0. The comment there says only that status 0 shows its name alone, and nothing in the code says that 0 is the pending status. The same magic numbers run through the other headers and dialogs: pedido in and out, presupuesto, albarán in and out, factura in and out. Examples are the delivered assignment, which uses 1, and the factura-in check, which uses 2. Each status class already has a name lookup (GetString or GetText), so I want the named Pendiente-style values on each of those status types and will use them everywhere. I want the values to stay the same integers, so stored data and the behaviour of these checks don't change.

For this file I swap 0 for TPedidoOutEstado.Pendiente in the reset and in GetEstadoString, and reword the comment to say "pending" instead of "status 0". I need to pick the right class for each file, for example TPedidoInEstado and not TPedidoOutEstado, and a grep for leftover "Estado = 0" and "Estado == N" should find the rest. A test should check that GetEstadoString returns only the name for pending, and returns the name plus a newline and the date for any other status.